In Impulse mode, nitro ignores the configured maximum velocity. While nitro is active and fuel remains, it adds a velocity change every physics step, so the car keeps accelerating without bound. Impulse nitro should stop pushing once the car reaches maxVelocity, so boosts stay controllable.

Right now FixedUpdate, when isNitroActive is set and total is above zero, calls AddRelativeForce with Vector3.forward * value and ForceMode.VelocityChange on every step in Impulse mode. The existing comment even says maxVelocity is never read. So speed grows each step for as long as nitro lasts, and nothing caps it. I'll gate the impulse on m_rigidbody.velocity.magnitude being below maxVelocity. I'll leave the Acceleration branch as it is and update the comment to match. This is a soft cap: the last step can push the speed somewhat past maxVelocity by up to value, and I accept that instead of clamping the velocity directly, which would fight other forces acting on the car.

The nitro test should pin this down. Switch to Impulse mode, refill total, reset the velocity to zero, run nitro for a while, and assert the resulting speed lands in a bounded range rather than growing without limit.